The C# interop wrapper classes are cluttered with redundant code. Arguments that are already bool get cast to (bool) again before being passed to native calls. Getters store a converted result in a throwaway local just to return it. GetProcAddress results are stored in variables misleadingly named hr or hmod. We want the wrappers cleaned up so they are easier to read and review, with no change in behavior.

In this wrapper, SetBackColorOn passes newVal to the native call as (bool) newVal. RenderAligned and RenderAlignedWithClipping pass KeepAspect as (bool) KeepAspect. These values are probably declared bool already, so the cast does nothing and only suggests that some conversion happens. I'll drop the casts and leave the other arguments exactly as they are: the CTHBCSUtils conversions, thbguDestRect, Position, Stretch and the clip hierarchy. I still need to confirm the parameter types. If any of them turns out to be a nullable or some other type, removing the cast would stop the code compiling.

The same cleanup applies across the other wrappers, for consistency. Getters that assign a CTHBCSUtils or CreateString result to a temporary and then return it can return the expression directly. GetProc helpers that name the procedure address hr or hmod should call it proc, since it is neither an HRESULT nor a module handle. The (int)0 casts around hmod_ can go as well. None of this should alter the generated IL in a meaningful way. Tests only need to confirm that everything builds and that the existing interop calls, including the render paths with KeepAspect true and false, behave as before.